Counting log entries with the event-type filter set to "Todos" gives the wrong number. The log screen offers "Todos" as its "all levels" choice, so picking it should count every entry, the same as applying no level filter.

Today the log count filters the entries with a contains check on Level against TipoEvento, upper-cased. No level contains "TODOS", so choosing "Todos" probably yields zero instead of the full total. When TipoEvento is null the filter already lets everything through, since it uses Contains(""). The simplest fix is to treat "Todos" as an empty string in the count method before the filter runs. An empty string matches every level, so the rest of the Where clause, including RFC and date, stays as it is. I still need to check whether getAllAsync needs the same mapping so the listing agrees with the count.

The match on "Todos" is exact and case-sensitive, which should be enough if it comes from a fixed dropdown value. The test should check that counting with TipoEvento "Todos" returns 3, the same as an unfiltered count. It should also check that "error" still returns 1.